The payment-device form's code-behind uses vague local names like `str` and `text` in several unrelated places: the total line in the "Choose Method" prompt, the backspace key handler, the lookup-input validation, and the amount/tip entry flow. The same name means a total label in one spot, raw keypad input in another, and a parsed amount in a third. That makes this payment-handling code harder to read and review. Please give these locals names that say what they hold. Behaviour, prompt text and the values sent to the transaction data must not change.

Right now the form leans on generic locals. In the method that builds the "Choose Method" prompt, `str` is either empty for transaction type "12" or "Total: $" plus the order amount, and it is appended after the padding to the tap/insert/swipe message. In the keypad handler's "<" case, `str` is the current text of `textBox_amountInput` with its last character dropped when it isn't empty. In lookup type 3, `text` is the typed lookup value. It is checked against `minInputLimitLookUp` and `maxInputLimitLookUp` and must be all digits, and then it either goes into `transactionDeviceData.LookUpInput` or is cleared before an early return. In the heading-driven flow, `text` holds `labelHeading.Text` for the switch, and `str` is the entered amount: either the "0.00"-formatted parsed decimal or the raw text. It ends up in `TransactionAmountProperty` or `TipProperty`.

None of this is broken. The problem is that these names carry no meaning, and the same two names get reused for five different ideas. Someone reading the tip branch has to scroll up to find out whether `str` is a label, raw input or a formatted amount. That matters in code that writes payment amounts.

I'll rename each local based on its role. The prompt's total becomes `totalLine`. The backspace buffer becomes `inputText`. The lookup value becomes `lookUpInput`, matching the property it feeds. The switch subject becomes `heading`. The amount/tip value becomes `enteredAmount`. I considered pulling the repeated parse-and-format logic for amount and tip into a helper, since the code clearly invites it. But that changes structure: the tip branch returns early on a failed parse, while the amount branch falls back to the raw text. Folding them together risks changing that difference. A pure rename keeps the scope reviewable.

The scoping needs care. `enteredAmount` is declared once before the switch and assigned in two case blocks, so it stays one declaration. The lookup name must not clash with anything else in the enclosing switch. I'll also check that `heading` doesn't shadow a field. All of these are plain locals, so no other file should need to change. I'll still search the project to confirm nothing reflects on them, though locals can't be referenced from outside anyway. The comments around the early return in the lookup branch and the `$`-trimming note still apply and stay as they are.

Testing should pin down that behaviour is unchanged:
- The prompt still shows "Total: $" plus the amount for every type except "12".
- Backspace still drops exactly one character and leaves empty input empty.
- Lookup input outside the min/max limits, or containing non-digits, still clears the field and keeps the form open.
- A valid lookup still sets "01" as the button selection.
- Amount and tip entries still store "0.00"-formatted values.
- An unparseable tip still returns without setting `TipProperty`.